Nothing in the console's test suite checks that user options set in Tools > Options persist once the window is closed and the settings are reloaded. Nothing checks that Help > About shows the third-party notices either. A regression in either would go unnoticed: a user's preference like numbered grid rows could silently revert, or the licence notices for bundled components such as DockPanelSuite could vanish. I want a test covering both, without leaving the developer's real settings changed afterwards.

The console form wires Tools > Options and Help > About to private handlers, probably menuToolsOptions_Click and menuHelpAbout_Click, which open an OptionsDialog and a CopyrightDialog. The existing tests already have a Start helper plus DialogDesignTests.Answer and Control for scripting modal dialogs. So I can drive the menus by invoking the handlers through reflection with a null sender and EventArgs.Empty, rather than simulating menu clicks. The options dialog gets scripted to flip chkNumberGridRows and press btnOK. The about dialog gets scripted to grab the single TextBox's text and close, and I assert it contains "DockPanelSuite".

For persistence, I expect closing the form to save the settings. So after form.Close() I call Reload on the Properties.Settings.Default instance and check that NumberGridRows is the flipped value. The Settings class is internal, so I reach it by assembly type lookup and treat it as ApplicationSettingsBase. Using the indexer avoids a compile-time dependency. The toggle is relative to the current stored value, so the test works whatever state the machine is in. In a finally block I close the form again, which should be harmless if it is already closed but is worth checking. I also restore the original value and Save, so repeated runs and the developer's own console aren't affected.